On form 061015039, entering the dividend amount for shareholders taxed separately at 20% (row 3) never carries over to row 29, column 3 of form 061015040. That cell stays stale or empty, so the linked return is wrong. Editing row 3 should update it.

In the change handler, the sync for the 20% separately-taxed dividend total only fires when changedRow is 3 and ChangedColumn is 3. The value it copies, though, is read from GetSpreadValue(3, 1), which is row 3, column 1 of 061015039. So the trigger watches a different column from the one it reads. Editing the real source cell at column 1 never fires the update, and an edit at column 3 would just re-copy whatever is already in column 1. The fix is to make the trigger check column 1, so it matches the cell being read. This is the same pattern the row 35 handler below already uses (it checks ChangedColumn == 1 and reads column 1).

I am keeping the target cell, row 29 column 3 of 061015040, and the Report.ToDecimal conversion as they are. Unlike the row 35 path, there is no rounding here, and I am not adding any. It is still worth checking whether any other code writes to row 3 column 3 and relied on the old trigger. A test should enter a value in row 3, column 1 of 061015039 and assert that row 29, column 3 of 061015040 equals it. It should also confirm that edits to other columns of row 3 leave that cell alone.